When building thematics from a sample query, the control is disabled and shows a wait cursor. If anything fails partway through, it stays disabled with the wait cursor for good, and the data reader is never closed. The control should always become usable again and release the reader, whether the commit succeeds or fails.

Right now the method sets Enabled to false and Cursor to WaitCursor. It then opens an OleDbDataReader through PMSDataConnector.executeThematicQuery(SQL) and reads rows into theme.Thematics, overwriting existing entries and adding or removing as needed. After that it calls theme.Save() and CommitChanges(true). Only at the very end does it restore the cursor and re-enable the control. If the query, a Read, the thematic edits, Save or CommitChanges throws, that restore code never runs, and the reader stays open. The reader is not closed anywhere else on the success path either, at least not in this block.

I'll put the whole body after the cursor change into try/finally. DR gets declared as null before the try so the finally block can see it, then closes it if it was opened and restores Cursor and Enabled. A using block would handle the reader, but the UI restore still needs a finally, so one block covering both is simpler. A test should make the query or the commit throw, then check that the control is enabled with the default cursor and that the reader is closed.